A few spots in the shared helper code carry small readability wrinkles: a redundant cast on a value that already has the target type, a bare hex literal standing in for the backspace key, and an unneeded ToString inside an interpolated string. I'd like these tidied so intent is clearer, with behaviour unchanged.

Convert.ToUInt64(zeroEsq, 16) already returns UInt64, so the (UInt64) cast in front of it adds nothing. In PassaKey, comparing e.KeyChar against 0x08 works but hides the intent. Writing it as (char)Keys.Back says "backspace" directly and still has the value 8, so the method keeps returning true for the same key. In the reseed helper, the interpolated DBCC CHECKIDENT string calls max.ToString(), but interpolation already formats an int the same way. Dropping the call leaves the generated SQL text as it was.

None of these touch logic. The surrounding branches stay as they are, including the length check on retDezEsq and the transaction caveat noted beside UpInsDel. I'm not reworking the if/else in PassaKey into a single return, because I want to keep this change purely cosmetic. A test only needs to confirm that PassaKey still accepts backspace and rejects other characters, and that the reseed statement text is unchanged.